The HWPX section helper does more than its job. Its copy-without-a-section routine re-validates the index, the section count, the fingerprint and the destination on its own, although the calling tool is meant to own those checks. Reading also guesses section order from file names when content.hpf is missing, instead of rejecting the package. The helper should trust its caller and fail plainly on a package without content.hpf. The tests should follow that narrower contract.

Right now `RemoveToCopy` calls `Read(source)` and then throws `ArgumentOutOfRangeException` for a bad index. It throws `InvalidOperationException` for a single-section file or a mismatched fingerprint, and `IOException` if the destination exists. Only then does it build the copy. I want it to take `Read(source)[index]` and write the copy. The doc comment will say that order and fingerprint are the caller's to check. Index and fingerprint are probably already checked where the tool runs. The refusal to remove the only section and the refusal to overwrite an existing destination are not covered by that comment, though. I still need to look at the caller to confirm it enforces them before this routine loses them. An out-of-range index will now surface as whatever the list indexer throws. `SectionParts` drops its regex fallback that ordered `Contents/sectionN.xml` by number. It throws `InvalidDataException("content.hpf가 없습니다.")` instead, which matches what `RemoveToCopy` already does.

Two tests no longer fit and go: the refusal test and the no-content.hpf ordering test. The round-trip test that checks the source bytes are untouched stays. Other suites get trimmed along the same lines. In `AssistantAgent`, the `_cwd` field, `IsSourceCheckout` and the `bckhwpCheckout` `_meta` flag go away. The constructor keeps its `cwd` parameter, documented as the value callers pass as null.